The menu renderer ignores much of the per-item data that menu definitions already carry. Each menu node has a rotation that animates between states, a picture index with size and offset, and a button description, and the menu has a perspective ratio. Today items are drawn flat and unrotated, with no pictures. The footer shows only the focused item's description text and not its button hint. Menus should look the way their data describes: items turned and foreshortened by their rotation, their pictures drawn alongside them, and the button hint shown right-aligned in the footer.

Right now DrawMenuItems lerps pos, scale and alpha between moveState and nextState. It then calls Render with the node name at the computed point, using scale.X and scale.Y and no rotation. Value text goes at at.X + node.valuePos on the same Y. RenderText walks characters along a fixed horizontal line starting at position.X and passes 0 as the DrawString rotation. Several fields are never used: node.rot, node.pic, node.picpos, node.picsize and node.buttondescription on MenuNode, and perspectiveratio on the main menu. The cause is just missing plumbing, since the data is already loaded.

The root of the change is a rotation argument on text rendering. I'll add an optional float rotation, defaulting to 0, to both Render and RenderText. Existing callers then compile and behave as before. Inside RenderText I'll compute the alignment offset x relative to zero, not relative to position.X. Each glyph then sits at position plus the direction vector (cos, sin) times the offset, and each DrawString gets the same rotation. Glyphs stay spaced along the turned line and are turned themselves, so the line pivots about position. At rotation 0 the direction is (1,0) and the result matches the old layout exactly. The shadow keeps its fixed screen-space (2,2) offset, which is fine because menus call it with shadow false.

For menu items, rot is in degrees. Z becomes the in-plane angle in radians. X and Y have no true 3D meaning in a SpriteBatch, so I'll fake them by foreshortening. Width is multiplied by cos(rot.Y) and by perspectiveratio, and height by cos(rot.X). This matches the description "X and Y foreshorten it". Rendering menus through a real 3D projection would be heavier, and nothing else in this path uses one. Note that cos goes negative past 90 degrees, which makes the scale negative and mirrors the glyphs. That is worth a look if menu data ever uses such angles.

The value text now goes at at + turn * valuePos, so it follows the rotated baseline and no longer sits on a fixed horizontal offset. Pictures come from an array of menuTexture1 to menuTexture5, indexed by pic - 1, and pic 0 means none. An index above 5 would throw, so the data needs checking. The picture's origin is at plus picpos rotated into the item's frame, using the turn vector and its perpendicular. That point is multiplied by ScreenScale. The destination rectangle is picsize times the foreshortened size, drawn through wh with the same angle and alpha-faded white. I need to confirm that wh maps to a SpriteBatch.Draw overload with that signature. Unlike the position, the rectangle size is not multiplied by ScreenScale, so pictures may not scale with the screen the way text does. I should verify that against how other textures are drawn.

In the footer I'll render StringTables.FooterLabels[focused.buttondescription] at (1180, 640), with align -1 so it ends at the right edge, next to the description at (100, 640). FooterLabels has to exist and be large enough for every buttondescription value. That probably needs checking in the string tables.

Tests should pin several things down. RenderText with rotation 0 must produce the same glyph positions as before for every align value. With rotation π/2, glyphs must step down the Y axis from position. Items with zero rot and a perspectiveratio of 1 should look unchanged. A node with a pic should draw its texture at picpos rotated with the item, and the footer should show the right-aligned button label.